The buffs subscribe to weapon-change events inconsistently with the other buffs. They hook registration onto a body-activation buff event and use an older event-id scheme. The hammer and secondary-weapon enhancement buffs should register for hammer and secondary-weapon changes the same way the rest of the buff code now does, so their callbacks keep firing.

Right now this buff calls ProcessPersistentEvents for OnWeaponChanged and OnSecondaryWeaponChanged from EventIds, and only when the buff event is HasActivatedBody. Both calls share uniqueName, so one pair of listeners serves every instance. The sibling buffs are being moved to a single BuffEvent.Update hook and to DorvinoEvents ids: ReputationChanged, CombatMoveStarted, ParryEffect, IvansShieldWasHit. This one should match, so I switch the case to BuffEvent.Update and use DorvinoEvents.HammerChanged and DorvinoEvents.SecondaryWeaponChanged. I keep uniqueName as the key so the one-pair-per-buff-type behaviour stays. The editor.table and game.builder usings appear unneeded here; I drop them.

One thing to check is that processing persistent events from Update, rather than once on activation, doesn't call the callbacks more often than intended. A test should pin down that a hammer change and a secondary-weapon change each invoke their enhancement callback exactly once per event.